In the volume test, a motor whose first status reports zero total turns gets its baseline treated as unset. The next nonzero status then becomes the start point, so turns are undercounted. The first status received should always set the baseline, even when it is zero.

Right now GiroInicial is a plain uint, and Limpar resets it to 0. Both the positional and the hydraulic models use 0 to mean "no baseline yet". On each status notification they check GiroInicial == 0 and, if so, copy TotalDeVoltas into it. That works until the motor genuinely starts at zero turns. In that case the baseline stays 0 and looks unset, so the next status overwrites it with a nonzero count, and VoltasAtual then drops the turns made in between. The sentinel collides with a real value.

I'll make GiroInicial a nullable uint and have Limpar set it to null, so "not yet received" is separate from zero. Both handlers then assign with ??= and subtract using GiroInicial.Value. Another option is a separate boolean flag, but nullable keeps the state in one field and can't drift out of sync. I'll update the summary comment as well. A test should send a first status of zero followed by a later status, and check that VoltasAtual equals the later count. It should also check that Limpar restores the unset state.